Name and icon rendering across the UI should all go through CSNameIconHelper rather than the older NameIconHelper. The rob screen's guard message still builds the guard's name the old way. It should match every other screen, so one helper owns name styling everywhere.

When the enemy's rob info says a guard is present (IsGuard), RobController fills the "dialog_rob_show_guard" text with three values: the guard's name styled by nobility, the guard's level, and the guard's win count. The name is styled through NameIconHelper.GetInstance().GetName with isSailor set to false. Other callers are moving to CSNameIconHelper. These include the friend list items, the arena screens, the player info panels, and GUIHelpManager's own GetName wrapper. If this call stays on the old helper, the guard's name could be colored differently from names on other screens.

The smallest fix is to swap the singleton at this call and keep the arguments the same. I could route it through GUIHelpManager.GetName, which now forwards to CSNameIconHelper. Still, the direct call matches how the sibling files are being changed. I still need to confirm that CSNameIconHelper.GetName takes the same (string, int, bool) arguments and returns a string. A useful check is that a guard of a given nobility produces the same formatted text as the same name shown elsewhere, and that a non-guard still returns an empty string.